Several tests call private event handlers and methods by repeating the same long reflection expression inline: look up the method by name with non-public instance binding, then invoke it. This is noisy and easy to get wrong. The tests should read simply and share one way of doing this.

Right now the SystemHealthBrowser test drives the state machine by looking up "operationTimer_Tick" on typeof(SystemHealthBrowser) with BindingFlags.Instance | BindingFlags.NonPublic and invoking it with a new object[] { null, EventArgs.Empty }. The same shape is copied across the DownloadForm tests and the button-click helper. StartTests already has a Field helper that reads a private field through owner.GetType(). So I'll add a sibling Call(owner, name, params object[] args) beside it that looks up the method the same way and invokes it. Using params lets handlers take (null, EventArgs.Empty), lets OnClick take one EventArgs, and lets parameterless methods like deleteSelectedMessageFile take nothing.

One point to watch: the helper resolves the method on the runtime type, not on a declared type. For Button.OnClick the instance is a plain Button, so the lookup should still find it. A subclass could hide or shadow a name, though, so it still needs a look. Every call site that used the long form switches to Call. Files that no longer use reflection directly drop the System.Reflection import. This file still uses FieldInfo and GetField, so its import stays. Behaviour should not change, so the existing assertions are the check: here, that the state after the tick equals `next`.